In the custom properties sheet, two refresh hooks do nothing today. When the culture changes, date fields keep their old display format instead of being shown in the current culture. And when an edit triggers the lightweight-document prompt and the documents get resolved, the other property controls still show values loaded from the lightweight state, so they may be stale or incomplete. Both should refresh properly. Date fields should redisplay in the current culture. After a resolve, every other control should reload, and the field the user just edited should keep the user's input.

Both refreshDateFields and checkIfLWAndReloadProps are empty bodies, so callers get no effect. The controls live in m_parentSheet.CPPage.Children. Group boxes (wpfCPGroupBox) hold their child controls in GBPanel.Children. To reach every date picker or property control I walk that two-level structure.

For the date refresh, I want each wpfCPDateTimeCtrl to take its own current value through GetPropValue and put it back through setValue. That should make the picker reformat in the current culture, probably without rereading anything from the documents. One edge case is the "***" placeholder for mixed values across a multi-selection. It holds no date, so pushing it back through setValue could fail to parse or blank the control. I skip those.

For the lightweight case I call m_parentSheet.showLWSetToResolvedDlg with a ref flag. I return early unless the dialog was actually shown and the resolve succeeded. Without that check every edit would cost a full reload. For each other child that passes isValidChildControl, I call reloadPropsForCtrl with true. I cast to wpfCPBaseCtrl on the assumption that isValidChildControl guarantees that type, which needs a look. ctrlIn is excluded so the reload does not overwrite the user's pending edit. Tests should cover these points. A culture switch reformats dates and leaves "***" fields alone. A resolve reloads sibling controls but not the edited one. No reload happens when the dialog is not shown or the resolve fails.